Several methods in the upper plunger code build a value, store it in a local called `result`, and return it on the next line. The extra variable adds noise without adding meaning. Return these values directly so the code is easier to read. Behaviour must not change.

In `ToDto`, an `UpperPlungerDto` is built with an object initializer and assigned to `result`, then returned. The handler does the same thing twice. The list query builds a `ListResult<UpperPlungerDto>` from the mapped items and `count` and stores it in `result`. The single-item query chains `ToDto(material).ToSingleResult().WithConnected("Material", material?.Id)` into `result`. In all three places the local is never read again and has no side effects, so it only adds a line and a name. I return each expression directly. The initializers and the null check on `material` stay exactly as they are, so the produced objects are the same.

Other handlers or extension classes probably follow the same `var result = …; return result;` pattern, so I'll sweep the neighbouring files for consistency. Because this is a pure refactor, the existing mapping and handler tests are enough. They should still confirm that a null `material` gives a null `Material` reference and that the connected "Material" ids are unchanged.